Two response handlers in this stage code read the server's "data" object into a local called `data2`. The name says nothing about what it holds, and it is easy to mistake for a second payload. The local should have a descriptive name so the non_update_flag and medley_step handling reads clearly. Behaviour must stay exactly as it is.

Two handlers take `this.ResponseData["data"]` into a local `data2` once the "data" key is present. Both then check that it is not boolean and has a positive `Count`. The first handler looks for "non_update_flag" and treats `ToInt() == 1` as "the server did not apply this break". The second, which also uses `LocalData.instance`, looks for "medley_step". It stores that value into `liveTemp._medleyStep` and `localData.livePlay.medleyStep`, then zeroes `playMusicTime`. The "2" suffix has no meaning, since there is no `data1` and no other payload nearby, so a reader has to trace back to see it is just the response's data node. I am renaming it to `responseData` in both places. That matches the `ResponseData` property it comes from and says what it is.

This is a pure rename inside each method's local scope. Before settling on the name I still need to check that neither enclosing method already declares a `responseData` local or parameter, because a shadowing conflict would break the build. Every use, including the odd-spaced `data2. Keys . Contains` call, has to move together or it will not compile. I leave that spacing and all logic untouched. No new tests are needed. Any existing tests covering the non-update flag and medley step paths should still pass unchanged.